In ImageVersionManager, the local ImageVersion values built when recording a new version and when reading saved versions are named "struc". That name is vague and hurts readability. Give them a descriptive name so the code says what it holds. Behaviour must not change.

There are two places that build an ImageVersion field by field in a local named "struc". The first records a new version: it sets ID, format and version, then stores the value under fileName in categoryImages while holding fileVersionLock. The second is in the loader: it reads ID, version and format from the reader in that order and puts the value into categoryImages. The name "struc" only says the value is a struct. It does not say what the value is, so I will rename it to imageVersion in both places. That name matches the type and also the way the surrounding code talks about versions.

This is a rename of locals only. The field assignments, the order of the ReadString/ReadInt32/ReadString calls, the lock and the dictionary keys all stay exactly as they are. Keeping the read order unchanged matters most, because the stored format depends on it. No other file refers to these locals. The existing tests that round-trip versions through save and load should still pass without changes, and no new test is needed.